When I pick a seat's material on the seats page (for example S275 for the upper right seat), leave the page and come back, the joint sent to Robot does not end up with the material I chose. A material chosen on the page should survive the page being hidden and shown again and be written into the joint.

Two things in this control probably work against the chosen value when the page is shown again. First, the Robot-only block sets controlState when the profile type is I_JCOT_STIFFENER_BOLTED3 and compares it with dataState. dataState is currently true for SeatRight.seatType == seatL. The bolted stiffener probably corresponds to the plate seat (seatP), not the angle seat. If so, the check reports a mismatch on every pass and calls SetSeatTypeData, which likely rewrites the seat data and drops the user's material. Comparing against seatP makes the check fire only on a real mismatch. I still need to confirm which seat type SetSeatTypeData maps the bolted stiffener to.

Second, in the enable logic, when the value differs from existCheckBox.Checked, the code only sets Checked and relies on CheckedChanged to apply the enable state. The handler does nothing while SetDialogFlag is set, so the seat controls can stay in the wrong enable state. I will call EnableAllwithoutExistCheckBox in both branches and update the comment to match. The test should set an existing upper seat, choose S275, switch to the selection page and back, run, and assert that SeatRightUp.Material is S275.